When the SSH server refuses to open a channel, the caller waiting for it gets no signal. It keeps waiting until the timeout runs out, or forever when the timeout is 0. It then reports a generic "Connection timeout expired." The refusal should end the wait at once and report the server's reason.

Today ChannelBuffer.Fail has an empty body. The channel layer calls it when the server rejects the open request, but nothing is recorded. The opener polls IsOpen() every 50 ms until waitTime runs down. With a timeout of 0 the budget is reset each pass, so a refused channel hangs the caller for good. Otherwise the refusal turns into a misleading timeout message.

I'll have Fail store the reason on the buffer. It uses the message if one is given, falls back to the exception's message, and uses an empty string if both are null, so "failed" never looks like "not yet failed". I'll add a public OpenError() on the stream that returns null while nothing has failed. The opener's loop will also stop when OpenError() is not null. It will then close the channel, clear it, and throw SshProtocolException with that text. I prefer this to raising from inside Fail because Fail runs on the channel side, not on the waiting thread. A test should refuse a channel with timeout 0 and check that the call returns promptly with the server's message.